The value knob on ImageProcessBar does not sit centred on the end of the filled part of the track. It should, the way the PlayProgressBar's knob does, so that dragging and hit-testing line up with the visible progress. The knob should also keep a sensible square size when no knob image is set.

The track layout already insets the bar by half the knob width, using _elementOffset_h and ProgressWidth, so the knob can stay inside the control at both ends. What's missing is a handler that recomputes _valueBtnRectangle from the current value. The knob's centre should be ProgressWidth * ValueTemp \ MaxValue plus _elementOffset_h, and the rectangle's left edge is that centre minus half the knob width. For ProgressWidth 86, ValueTemp 50, MaxValue 100, offset 7 and a 14-wide image, that gives 43 + 7 - 7 = 43. With ValueBtnImage set, the rectangle takes the image's size. With no image, I make it a Height by Height square centred the same way. I follow PlayProgressBar's approach so the two controls behave alike.

The multiplication comes before the integer division so precision isn't lost. The result still needs a guard against MaxValue being zero. Going by its name and signature, BtnRectangleChanged is probably meant as an event handler, so the events it should hang off still need a look. A test should check the worked example and the no-image square.